Scanned AR images whose file names are not tracking codes, such as "scan001.jpg", are marked as errors without their barcode ever being read. Files without an extension, such as "LEIAME", are picked up as if they were images. Misnamed scans should still be recognised by barcode, and only files with the configured extensions should be processed.

Today, when the file name fails the two-letters, nine-digits, two-letters pattern, the status is set to Erro. The barcode loop only runs while the status is Pendente, so these files never get scanned. I'll make the loop run until the status is Pronto instead, with the same tentativas limit against maxLeiturasCodBarras. A misnamed file with a readable code then becomes Pronto and is renamed like the others. Erro then holds only when no valid code is read within the attempts. I'll reword the comment above the check to say that.

The extension filter calls Extensoes.Contains on the extension string. A file with no extension gives an empty string, and a substring check always accepts an empty string. Extensoes is probably a comma-separated list of patterns like "*.jpg", so I'll split it and compare whole entries against "*" plus the lowercased extension. Entries with spaces after the commas would no longer match, so the Extensoes value still needs a look.

The test should pin down five results. "scan001.jpg" with a barcode should end up Pronto and be renamed away. "LEIAME" should not appear at all, and "recibo.jpg" should stay Erro.